On machines whose culture uses a comma as the decimal separator, the numeric text box misbehaves. The value reads and writes with a comma, and typing the decimal point is handled against the culture separator. The control accepts only a dot in its input pattern, so these disagree. Decimal handling should always use a dot, whatever the user's regional settings.

The control's input pattern accepts only a dot, yet `DecimalValue` parses and formats through `Convert.ToDecimal(Text)` and `Convert.ToString(value)`, which both follow the current culture. On a culture like es-MX it behaves as expected, but under de-DE the setter writes "12,50", which the pattern then disagrees with. The getter also treats "12.50" as a group separator, or fails on it. The key handling for the decimal point looks up `NumberDecimalSeparator` to see whether a separator is already present. Under a comma culture it finds nothing, so a second dot could slip through.

I'll pass `CultureInfo.InvariantCulture` to both conversions and look for a literal '.' in the key handler. Switching the pattern to the culture separator would be the other route, but it would make stored text machine-dependent. The invariant setter still keeps the decimal's scale, so 12.50m stays "12.50". A test should set de-DE as the current culture, then check that values round-trip through `DecimalValue` with a dot and that a second decimal point is rejected.